On the Jenis Obat master-data form, pressing Enter on an empty code box probably shows an unhandled error whose message starts with "Program". An empty code should be treated as code 0, letting the user save a Jenis record instead of the form breaking.

The existing test loops over the codes "5" and "6". For each one it types the code into txtKode, presses Enter, and fills txtNama with "Jenis " plus the code. It never tries an empty code. Because the new test expects no message starting with "Program", I infer that the form's handling of an empty txtKode probably converts the text straight to a number and lands in a generic error path. That handler still needs a look to confirm. The fix I want is to read a blank code as 0 so the normal lookup and insert flow runs, rather than rejecting the blank with a validation error. Whatever converts txtKode to an integer in the Jenis form, and possibly the save and delete paths, has to treat empty text as 0.

For the test, I add "" to the existing loop so it follows the same steps. With an empty code, txtNama becomes "Jenis " with the trailing space. The test then asserts three things: the Jenis row with KodeJenis 0 has NamaJenis "Jenis ", no entry in Messages starts with "Program", and the existing asserts about codes 5, 6 and 1000 still hold.